In the filter editing form's edit path, the JSON is deserialized into a throwaway local, `filtro_conditions`, which is used once and only adds noise. Fold it into its single use. Behaviour must stay identical, since `tlFiltro` relies on the list being assigned before binding.

When a filter is being edited, the form deserializes `selecionado.JsonFiltro` into a `GlbFiltros` local. It then sets the window title and passes that local to `FilterUtils.ExtrairCondicoes`, assigning the result to `listaDeFiltros` before `Selecionado` is set. The local is used exactly once. Its snake_case name also clashes with the camelCase used around it. A similar temporary appears elsewhere in this cleanup, for example in the tag helper constructor and the property-type local in the fields helper. So this is a consistency pass, not a fix. I inline the `FromJson` call straight into the `ExtrairCondicoes` argument.

What must hold is ordering. The comment says `listaDeFiltros` has to be replaced before `tlFiltro` is bound. After inlining, deserialization runs just after the title is set rather than before it. That only matters if `FromJson` throws, because the title would then already be changed. The assignment itself stays before binding. A test that edits an existing filter and checks that the extracted conditions populate the tree list should keep passing unchanged.